The settings test picks the forward printer by filling the dropdown from code, so it never checks that choosing an entry from the dropdown's menu works. It also never checks that a closed menu goes away instead of lingering. The test should pick "Forward-Printer" the way a user does and confirm that the menu is released afterwards.

Today the save/cancel theory calls `SetItems` on `_ddForwardPrinter` with the physical printer list and "Forward-Printer" as the selection. That path bypasses `ModernDropdown`'s popup entirely. If clicking a menu entry failed to set `SelectedItem`, the save case would still pass. The same goes for a menu that stays registered after closing and piles up with each open. The forward-printer handling in the settings form relies on `SelectedItem` carrying a real choice. Sentinel entries such as the "no physical printer" hint are now filtered there, so the real selection route should be exercised.

I will drive it as a user would. `PerformClickForTest` opens the dropdown, and `ToolStripManager.FindToolStrip("")` locates the unnamed popup. The test clicks the item whose text is "Forward-Printer" and pumps messages once. It then asserts that `SelectedItem` equals that text and that no unnamed tool strip can be found any more. That last assertion holds only if the dropdown disposes or unregisters its menu on close. If it does not today, the dropdown needs that fix too.

The entry has to be in the list the form loads. I still need to check how the test's printer source supplies "Forward-Printer". The cancel case keeps the same steps and still expects nothing to be saved.